In PackStore, the method that merges a server's copy of a pack into the local pack is called AddLocalPack. That name says the opposite of what it does and misleads anyone reading the refresh logic. Rename it so the name matches the behaviour, with no change to how the merge works.

During refresh, PackStore calls AddLocalPack(LocalPack) inside a try. Only if that call does not throw does it set LocalPack.Version to ServerPack.Version. That way a failed merge is retried on a later refresh, with no download recorded and no notice. The method does not add a local pack. It merges the server copy into localPack, for example by inserting categories at their Order. Because the name suggests otherwise, the call site is hard to reason about. MergeServerCopy describes the operation and fits the "serverCopy" naming this rename pass probably applies elsewhere, such as in PublisherViewModel.

It is a pure rename. The call site changes, and so does the comment near Categories.Insert that names the method when it explains how a failed merge reaches the caller. The control flow stays the same: the exception is still logged and raised, and the version is still bumped only after a merge that does not throw. I still need to check for other callers or reflection-based uses. There is no new behaviour for a test to pin down, but existing tests of the refresh path should still pass.